On the play panel, the row of "2 players", "3 players" and "4 players" buttons sits to the right of centre instead of being centred. Also, every menu button is drawn with a plain image block behind its label. The count row should be centred, and buttons should show only their text.

Btn builds each button from an object with an Image, a Text and a Button. The Image has no sprite or colour set, so it probably just draws a plain box behind the label. I'll stop adding the Image in Btn and let the Text be the only graphic. Text is itself a Graphic, so clicks should still reach the button through it. There will be no background to tint on press, but these menus don't seem to rely on that.

The count buttons sit at x = -300 + 150n for n from 2 to 4. That gives 0, 150 and 300, so the middle button is at 150. Changing the offset to -450 gives -150, 0 and 150, which centres the row.

The scene dump should now list Image components, so a test can assert that no "image" lines appear. The test should also check that the highlight lands at 1.5 for 4 players and at -1.5 for 2 players.